The settings save writes bad values. When the first on-hold code or the first sales order type in the list is not selected, the stored comma-separated list starts with a stray comma. The "Show history for placed equipment/item only" option is always stored as true, whatever the user chose. Saved settings should match the user's selections exactly.

Both loops build a comma-joined string in onHoldCodesShown. They add the separator whenever the index i is above 0, not when something has already been appended. So if item 0 is hidden (Show false) or not allowed (Allowed false), the first ID written gets a leading comma, and anything reading the list back probably sees an empty entry. I will key the separator on whether onHoldCodesShown already has content. That is the simplest fix and handles any pattern of skipped items. Building a list and joining it would also work, but it is more churn than the fix needs. The sales-order loop appends to the same variable too, so I need to check that it is cleared between the two loops, or its first entry would still pick up a comma.

When the SC_ShowHistoryPlacedEquipmentOrItemOnly registry value is created, sValue is hardcoded to "true". I will write it from ShowHistoryPlacedEquipmentOrItemOnly instead. A test should cover a list whose first item is unselected, and saving the option as false.